Some local variable names in the settings dump code say the wrong thing. In the project-dump loop, the flag named as if it meant "check all projects" is actually true when specific projects were requested. Another name is just a placeholder. They should be renamed to say what they hold, with no change in behaviour, so the filtering logic reads correctly.

In the server dump routine, `lCheckAllProj` is set to true when `lProjectsToCheck.Count` is at least one, and false when the list is empty. The loop then dumps a project if the flag is false or if the list contains the lowercased project name. So an empty list dumps every project, and a non-empty list dumps only the named ones. The name says the opposite of what the flag means, and that misleads anyone changing the filter. I'll rename it to `lCheckSelectedProj` and write it as a plain `Count >= 1` comparison. That drops the ternary that returns booleans. In `GenerateList`, `blah` becomes `items`. Related files get matching renames (`tmpSource` to `dbRole`, `settingString` to `serverSetting`) in the same spirit.

The semantics must stay the same. I'm keeping the condition's shape rather than inverting the flag, because inverting it risks flipping the logic. A test should confirm that an empty list still dumps all projects and that a list dumps only the matching ones, case-insensitively.